Every call to RefreshHIDEndpoints adds the handles it finds to the ones already in HIDEndpointsList. Repeated refreshes therefore pile up stale and duplicate entries, and a removed device stays listed. After each refresh the list should hold only the endpoints currently present, the same way RefreshDeviceList already behaves.

Right now RefreshHIDEndpoints calls CmRebuildDeviceList and appends each handle it gets back to HIDEndpointsList without emptying the list first. The doc comment even says so, and it sets this up as a deliberate contrast with RefreshDeviceList. Any caller that refreshes twice ends up with duplicates, and an endpoint that is gone never drops out. The simplest fix is to clear the list at the start of the method, matching RefreshDeviceList, and to rewrite the comment so it says the method rebuilds instead of appending. I'd rather clear than de-duplicate in place, because de-duplication would still keep removed devices in the list. If the rebuild call fails, the list stays empty, and that is probably more honest than stale data.

In the existing arrival/removal test, I want to pin down the count after each refresh. With the tracker plus the other HID, the list should have two entries. After the tracker is removed, it should have a single entry, not three.